The cost-center report builds its date filter on D.DatumIzdavanja by pasting formatted date strings straight into the SQL text. Date bounds should instead go to the database as query parameters, matching how the other reports are now being moved over.

Today the query that sums Prihod and Trosak per MestoTroska turns pocetak and kraj into yyyy-MM-dd strings and concatenates them inside quotes into the WHERE clause. So the bounds reach MySQL as literal text, and the result depends on string formatting rather than on typed values. Sibling reports, such as the policy listings and the document listing by partner, are being moved to @p0/@p1 placeholders with the values passed as extra arguments to DbSelect.Select. I want this one to follow the same pattern rather than keep a one-off style.

I pass pocetak.Date and kraj.Date, not the raw DateTime values. That drops the time part, so the upper bound <= kraj still means "up to that day at midnight", as the old date-only string did. DbSelect.Select probably binds the trailing arguments to @p0, @p1 and so on in order; I still need to check that its overload does this. A test should confirm that documents dated exactly on pocetak and on kraj are included. It should also confirm that the totals match what the old string-built query returned.